On Mono, the text boxes in the main form's tool strips, such as the monitor and page boxes, shrink to the width of their text, so an empty box ends up zero wide and can't be seen or clicked. They should keep the size the form's designer resources give them.

Today Form1 calls InitializeComponent and the tool strips lay out their ToolStripTextBox items from whatever Mono computes. Mono sizes a hosted text box to its text and ignores the Size stored in the form's resources, so an empty monitor or page box collapses to 0 width. Windows honours that stored size, which is probably why the problem only appears on Mono. I don't want to hard-code widths per box, because they would drift from the designer. Instead, right after InitializeComponent, I walk the form's controls recursively, find every ToolStrip, and for each ToolStripTextBox whose resource entry "<Name>.Size" resolves to a Size, set the inner TextBox's MinimumSize to it.

The recursion is needed because strips can sit inside panels or containers. Items with no size resource are skipped. Setting MinimumSize still lets a box grow with longer text. A test should check that an empty monitor or page box is at least its designed width on Mono and that Windows layout is unchanged.